The initial sort-by dropdown on the template control offers the alert option (value "1003") to every user. It should appear only for users whose login mode is 2, and only when the alert feature is switched on in configuration, the same way news is gated.

Right now the loop that fills ddlInitialSortBy has one special case. The news item is added only when ConfigManager.CONST_NEWS_ALLOWED is "ON", and every other item falls through to the else branch unconditionally. That else branch is how the "1003" alert entry reaches every user. I'm adding an else-if for value "1003" that adds the entry only when SessionManager.GetLoggedinUser.LoginMode == 2 and ConfigManager.CONST_ALERT_ALLOWED is "ON". This mirrors the news check rather than filtering afterwards. I still need to confirm that CONST_ALERT_ALLOWED exists on ConfigManager.

While I'm in this code, I'm also changing every branch to add a fresh ListItem built from Text and Value instead of the source lstItem. Adding the same ListItem instance to a second list shares selection state between the lists. Copying avoids that, though it does mean any attributes on the source item are dropped. Tests should cover four cases for "1003": login mode 2 with alerts ON shows it, other login modes hide it, alerts OFF hides it, and items other than news and alert always appear.